The AASHTO connection defaults still use the old hole-type and bolt-configuration names, such as NormalHoles and UniformBolts. The shared connection elements now use a single set of names across the design codes, with Standard for an ordinary round hole. Until the defaults use those shared names, this code is out of step with the CSA code and will probably not build against the shared library. A new connection should still start exactly as it does today: standard holes on every splice plate and beam flange, uniform bolts on both flanges, and longitudinal slot directions.

The constructor defaults for the flange splice set TopFlangeBoltConfiguration and BottomFlangeBoltConfiguration to FlangeSpliceBoltConfiguration.UniformBolts. They set the four splice plate hole types and the two beam flange hole types, BeamTopFlangeBoltHoleType and BeamBottomFlangeBoltHoleType, to HoleTypes.NormalHoles. Every slot direction is set to SlotDirection.LongitudinalDirection. The meaning is simple: ordinary holes and uniform bolt layouts everywhere, with a slot direction stored ahead of time so it is ready if a slotted type is chosen later.

The problem is naming, not behaviour. The CSA side of the project is moving to shared member names at the same time. Its defaults go from STD to HoleTypes.Standard and from Vert to SlotDirection.Vertical, and the new CSA flange cover plate test builds a HoleInfo with HoleTypes.Standard. In the AASHTO IsActive logic, the vertical-slot checks compare against HoleTypes.Sloted_V instead of VerticalSlot. So the shared HoleTypes enum now probably names a normal hole Standard, and the bolt configuration enum probably names uniform bolts Uniform. The old member names here would either fail to compile or refer to something that no longer exists.

I will point each default at the shared name with the same meaning: Uniform for both flange bolt configurations and Standard for all six hole types. I could add obsolete aliases to the enums instead, such as NormalHoles equal to Standard. That would leave two names for one value, though, and ToString or name-based persistence could then pick either one. One name per value is cleaner. I leave LongitudinalDirection alone. I also keep the trailing "Normal Slotted Oversized" comments. They describe the choice of hole types, not the member names, so they do no harm, although "Standard" would read better if anyone touches them again.

The main risk is persistence. If saved connections store these enums by member name and not by integer value, files written with NormalHoles or UniformBolts may not load after the rename. I still need to check how the persistence layer reads enums and whether old names need a mapping on read. The same question applies to the CSA renames, such as SupportOrientation.Web becoming Transversal and CapPlateStiffeners.None becoming ZeroStiffener. The underlying values are also worth a look. If the shared enum reordered its members, old integer data would change meaning without any error.

Other code also needs a look. Any other reference to NormalHoles, UniformBolts or VerticalSlot in the AASHTO design classes, such as the hole sizing, the bolt layout branches and CopyDataTo, needs the same treatment. The IsActive slot-direction cases already compare against Sloted_V and OversizeVerticalSlot. With Standard as the default, those cases still return false for a fresh connection, which matches today's behaviour, where the slot direction is inactive until a vertical slot is set.

A test should build a default flange splice connection and check four things. The top and bottom bolt configurations should be Uniform. All six hole types should be Standard. Every slot direction should be LongitudinalDirection. IsActive for the slot-direction fields, 44, 48, 69 and 73, should be false. If enums are persisted by name, a round trip of an older saved connection should also show that it still loads with standard holes and uniform bolts.